In the MyClub tests, the client-side game info is never populated after login, even though the test waits for the game-info packet to arrive. Tests that depend on the loaded game state see empty data. The client should process the game-info response so that later assertions run against real state.

Right now the receive callback handles A_ACCOUNT_LOGIN by passing it to Net.GProtocol.OnRecv_A_ACCOUNT_LOGIN. For E_LOAD_GAMEINFO it only sets the loaded flag and never reads the packet. So the test learns that the packet arrived, but the client state that OnRecv_E_LOAD_GAMEINFO would fill in stays empty. Any check that reads club or game data after the wait is therefore testing stale or default values. The fix is to treat E_LOAD_GAMEINFO the same way as login: pass the reader to Net.GProtocol.OnRecv_E_LOAD_GAMEINFO, then set loaded to true, so the flag only flips after the state is populated.

One side effect: the old `loaded |= …` form kept the flag true once set. The new explicit branch also never resets it, so that behaviour stays the same. I still need to check that OnRecv_E_LOAD_GAMEINFO can run in this test context without UI dependencies. A test should then assert on some field that game-info loading fills in, not just on the flag.